The container snapshot reader hardcodes 32 as its stack cap. That number is the container slot limit, and it is defined elsewhere. If the real limit changes, this reader will quietly drift out of sync. The read cap and the Malformed check should follow the shared container capacity.

Today the deserializer clamps the wire count with Math.Min against a literal 32. It also flags Malformed when wireCount exceeds that same 32. The Kind check next to it already compares against ContainerKind.Bag and does not use a raw number. I want the slot cap to be equally self-describing. I'll point both uses at ContainerContents.MaxSlots, which means importing QuasaVik.Core.Loot. This only preserves current behaviour if MaxSlots is 32, so I need to confirm that. Replacing one literal and leaving the other would let the clamp and the flag disagree, so both uses change together.

The same cleanup fits nearby code: the snapshot consumer's Kind and Tier bounds, and the Use-button bit test elsewhere. A test should send wireCount equal to MaxSlots (not Malformed, every slot read) and MaxSlots+1 (Malformed, exactly MaxSlots read). It should also check that SlotCount matches Slots.Length.